The structure list menu picks which catalogue to show (MSM1 or MSM2 structures, decorations or obstacles) by comparing its `option` value against bare numbers 0 to 5. Those numbers are scattered across the tab setup, both filters and the loaded-flag bookkeeping. Nothing ties them to what the selection menu actually sends, so it is hard to read and easy to get wrong when options are added or reordered. The menu should refer to each option by a readable name shared with the selection menu, with no change in what any option shows.

Right now `StructureListMenu` branches on an integer `option` in five places. The first switch picks `tabId` and reads the matching `UIController.Instance.*LoadedMSM1/MSM2` flag into `loadFromStorage`. The first filter runs over stored structures and uses `structureType` for options 0 to 2 and the name substrings "OBSTACLE" and "DECORATION" for options 3 to 5. The second filter does the same over `context.Data`, and `option == 4` decides whether it reads `decorations` or `structures`. The closing switch sets the matching loaded flag to true. Every site hard-codes 0 to 5, and the link between a number and its meaning lives only in the order of the cases.

That is the whole problem. The values come from the structure selection menu, but nothing in this file says so. A reader has to work out that 4 means "MSM2 decorations" from the flag it sets. If the selection side ever renumbers its options, these six-way conditions silently route to the wrong list or set the wrong flag.

`StructureSelectionMenu` is where the option is chosen, so it is the natural owner of the names: `STRUCTURES_MSM1`, `DECORATIONS_MSM1`, `OBSTACLES_MSM1`, `STRUCTURES_MSM2`, `DECORATIONS_MSM2`, `OBSTACLES_MSM2`. I expect these already exist there, but I still need to confirm that each holds the value its old literal had (0 through 5 in that order). Otherwise this would change behaviour instead of only making it readable. I could declare private constants inside this class instead, but that duplicates the mapping and leaves two places to drift apart. Converting `option` to an enum would be cleaner in the long run, but it would change the parameter type and every caller, which is more than this cleanup needs.

One hard constraint comes from C# itself: the names are used as `case` labels, so they must be compile-time `const int` and not `static readonly`. If they turn out to be readonly fields, the switches will not compile. `option` also has to stay comparable as an int, so none of the equality checks need a cast. The `tabId` values of 1 and 3 stay numeric. They are a separate concept I'm not renaming here.

The substitution has to be complete and mechanical. That covers both switches, both six-way filters and the decorations-versus-structures choice for `sub_structures`, with each literal mapped to the one name that means it. The filter bodies must keep their exact shape, including the `Equals` checks on type, the `Contains` checks on name and the extra parentheses in the second filter. The comment above `sub_structures` still talks about "option 4". It remains accurate as long as `DECORATIONS_MSM2` is 4, though it now reads a little oddly next to the named constant. I'll leave it alone in this pass.

A test should pin each option to its effects. Selecting every one of the six options should show the same items as before, read the same `*Loaded*` flag for `loadFromStorage`, and set the same flag to true afterward. The MSM2 decorations option in particular should still draw from `context.Data.decorations` and every other option from `context.Data.structures`. A simple check that each constant's value equals its old literal would catch any mismatch in the mapping.